When DomainSerializer.MakeCopy round-trips lists and arrays, empty strings disappear and enum values do not come back. A list like "a", "", "b" loses its empty entries, and enum lists and arrays fail to copy. Copies should match the original: empty strings stay as empty strings, null strings in lists come back as empty, and enum elements keep their values.

The serializer's String branch writes nothing at all when string.IsNullOrEmpty is true. An empty string therefore produces no block, and inside a list the element vanishes on the way back. I want "" written as a bare '&' prefix followed by the "@S" terminator, so I'm changing the guard to a null check only. The comment needs updating to say the same. I also need to make sure the reader turns that marker back into "". For a null element inside a list, the test expects "" in the copy. How the list branch feeds null entries into the string path still needs a look, so I'll pin the outcome down with a test rather than assume it.

On deserialization, only types whose FullName starts with "S" take the value path. An enum such as Domain.Rpg.CurrReasonIdEnum starts with "Domain", so it is built as an object, which is wrong. Adding t.IsEnum to that condition is the smallest fix, and it keeps the name-prefix rule intact for everything else. The value path probably needs to parse enums by name or number, so I'll check that. Tests should cover a list with null and "" entries, an array with "", a bare "", and enum lists and arrays.